The INI file class loses or mangles data in several common cases. A last line without a line break is silently dropped, and saving then writes the file back without it. A value containing '#' or ';' is cut at that character on reading, and is written unquoted, so it breaks the next read. If the file is locked during the first lookup, the object keeps an empty tree and never retries, so a later Set overwrites the real file. Missing keys should always give the caller's default. All of these should round-trip correctly.

Today Load sets LoadFlg before reading and never clears it. SrhSection loads only when the flag is false and ignores any load error. So if the file exists but cannot be opened, for example because another process holds it open without sharing, the first lookup leaves Lines empty. Every later Get and Set then works on that empty tree, and a Set rewrites the file with only the new key. I want a failed read of an existing file to clear the flag so that the next lookup loads again. A failed read of a missing file should keep the flag set, because retrying would only fail again. That is why I make the flag depend on File.Exists(Path) rather than simply clearing it.

The loop ends on FileInOut.Result.Eof, and a final line without a line ending never reaches the parser. I plan to call ReadLine with its extra arguments so that trailing text is returned as a line. I still need to check that overload to confirm which argument does this, and that Eof arrives only after that line has been handed back.

Comment handling is the main problem. The line parser takes the first '#' or ';' as the start of the comment, even inside a quoted value. My fix is narrow. It applies only when a '=' comes before that character and the character right after the '=' is a double quote. In that case I look for the closing quote, and if it lies past the comment character I search for the comment again from the closing quote. If there is no closing quote, q is -1 and the original position stands. The check e < p keeps e + 1 inside the string, so indexing there is fine. A quote after spaces following '=' is not covered, which I think is acceptable for now. To make writing consistent, the writer must quote a value that contains a comment character, just as it already does for spaces and tabs. Otherwise a saved value would be cut in two the next time the file is read.

In Get<T> a missing key shows up as an empty string, and the code relies on the converter throwing. Some converters accept "" and return an empty or null value instead of pDefault. An explicit check on the empty string makes the default guaranteed and not dependent on the converter. I will update the comments in Get, Load and SrhSection to match.

A test should open the file with FileShare.None and confirm that Get returns "" while it is locked. After the handle is released, Set should succeed. The saved text should still contain the unterminated "Last=1" line, now with a line break, followed by the value "a;b#c" in quotes. A fresh instance should then read "a;b#c" back exactly.